The experiment-type enumeration carries many alternate names for the same few kinds, such as AQ, ABS, CNV, RED, RAT, PCT, PER and EXPERIMENT_TYPE_* variants, plus misleading ones like Unknown or NegativeControl. Code that assigns experiment types to selected plate wells picks whichever alias it likes, which makes it hard to tell which kind a branch handles. Each kind should have one name, used the same way when a file is loaded, when the preview is shown, when an experiment is looked up, and when wells are labelled, so the Percentage and Ratio labels stay consistent.

When experiment types are applied to the selected wells, this code compares exp.Type against aliases: AQ, RED, CNV, PCT and RAT. Each branch then writes the matching text onto the well's ExperimentType, such as "Absolute Quantification", "Copy Number Variation", "Percentage" or "Ratio", and marks the well dirty. The comment warns that these strings are compared elsewhere in the method, so the text has to stay exact. The aliases only resolve to five real members. PCT and RAT in particular give no hint which of Ratio or Ratio2 they mean, and other aliases like Unknown, PositiveControl and StandardSample quietly equal real experiment kinds, so an unrelated comparison could match one without anyone noticing.

I am reducing the enum to one name per kind and dropping the unused OneD, TwoD, Meltcurve and HRM members, so every comparison has to name a canonical member. The important part is the pairing for the two ratio-style kinds. The loader now stores "Percentage" as Ratio and "Ratio" as Ratio2. The preview and the name lookup read them back the same way. This code has to match that pairing: Ratio gives "Percentage" and Ratio2 gives "Ratio". If any one site used the opposite pairing, a well would be labelled with the wrong type. Keeping the aliases as obsolete members would hide that kind of mismatch, so I am removing them.

Every other reference to the removed names has to be updated too, or the build breaks. That part is simple. It still needs a look whether the numeric value of a type is saved or compared anywhere, because removing members shifts the value of Phenotype. A test should load a file with each of the five type strings, apply each experiment to a well, and check that the well gets exactly the same string back.